This view model no longer lines up with the model, presence and messaging APIs it talks to, so the project stops building and several behaviours misfire. Caught exceptions should reach the user as visible error messages. The status-text box and the presence thumb buttons should work through the current user-presence object. The device-manager button and the reminder toolbar command should trigger their actions. Toasts should close only for incoming conversations. Prepared conversations that are not ready yet should not be selectable. The view model must compile and behave correctly against the current APIs.

Right now the view model talks to identifiers that the surrounding code has moved away from. Every catch block logs and then sends the exception message under MessengerToken.VM. Status text and presence changes call SetCompanyStatusTextAsync, SetPresenceAsync and SelectablePatternsByUser directly on MasterViewModel.Instance.Presence. The device manager is opened by sending ApplicationControllerState.DeviceManagement. The thumb-button patterns are looked up with AUPStatusFlags.Break, Available and DoNotDisturb. The reminder dialog opens when the command id equals XPCommandType.AdlerCashAction.

The cause is one coordinated rename across the project. The other view models I am touching in the same pass use MessengerToken.NotificationMessage, Presence.UserPresence.CurrentInfo, ApplicationControllerState.OpenConfiguration and CommandExecutionSource without its old qualifier. So Presence is now a container that holds a UserPresence object, and the messenger tokens and controller states have new names. My plan is to follow those names here rather than add compatibility aliases. Aliases would keep two vocabularies alive, and any receiver that still listens on an old token name would silently drop messages. For errors I send on MessengerToken.ShowError. I still need to check that the error display really listens on that token, because a token mismatch compiles cleanly and shows nothing.

Some changes are more than renames and need care. The selection guard refuses a conversation only when three things all hold: its Reason includes Prepared, its State is XPCState.Inactive, and its MediaState is XPCMediaState.Unknown. Before, it checked for Initial on both. I have to confirm that Inactive/Unknown really is the state a prepared, not-yet-ready conversation sits in. If it is not, the guard never fires, or it blocks conversations it should let through. The toast-close rule also changes meaning. It used to close the toast for anything without the Outbound flag, and now it closes only when Reason includes Incoming. A conversation that is neither outbound nor flagged incoming, perhaps an internal or system one, would no longer get its toast closed. I should check whether any such conversations ever have toasts.

Presence set from a thumb button now uses AUPStatusDurations.Today, but the comment above it still says the presence lasts until tomorrow. I need to find out what Today actually means in the presence model and then either bring the comment into line or pick the duration that matches the intended behaviour. The flag mapping also needs a check: Pause should map to the break button, Present to available, and DontMindMe to do-not-disturb. If a pattern ends up on the wrong button, nothing fails at compile time.

Other parts of the project have to move with this. The matching view models are being updated in the same pass, and the application controller drops some messenger registrations and renames LongRunningAction. Because this view model sends OpenDeviceManager, I should make sure the controller's OnAction switch handles that state. Otherwise the button click goes nowhere. The same applies to ATCommandId.ReminderAdd: the toolbar has to raise that id, or the reminder dialog never opens.

Tests should pin down the following. The selection predicate refuses exactly the Prepared/Inactive/Unknown combination and allows all others. CloseConversationToast closes for incoming conversations and leaves outgoing ones alone. SearchAppointmentPattern returns null when the pattern list is null or when nothing matches. A thrown exception produces one message on ShowError. Executing the reminder command id opens the dialog, and any other command id passes through unchanged.